Mobile push notifications go out whenever a message is sent to lawyers, individually or to everyone, even when the "Notification mobile" toggle is off. When that toggle is off, only the e-mails should be sent. Users need to be able to send an e-mail without a phone alert.

Right now, once the e-mail step finishes, the send handler looks only at the audience radio buttons. With RB_Individuel, it calls cc.PushNotificationDirect once for each row of dtgv_comm, using the value in that row's first cell as the recipient. With RB_Tous, it sends a single push with an empty recipient ID. Tg_notification_mob is never read, so the toggle has no effect on the push. The fix is to add the toggle's state to both branch conditions. I could instead wrap the whole If/ElseIf in a single check, but adding it to each condition keeps the change small and leaves the e-mail block above untouched.

The test helper should get a notifier parameter that sets the toggle. The existing sends should pass True and keep their push assertions. A new case, with RB_Tous checked and the toggle off, should confirm that both lawyers still receive the e-mail and that no "notification envoyé" message appears. It should also confirm that the remote notification log never contains the subject.